In the base repository, the abstract hook that picks the database connection type from the bank-type string is named as though it returns a session factory. It actually returns a ConexaoBase, and the session factory is built afterwards from that object. The name should say what the hook returns, so readers and implementers aren't misled.

Today the base class declares an abstract GetSessionFactory(string tipoBanco) that returns a ConexaoBase. The session-building method passes _tipoBanco to it, then calls SessionFactory(GetDatabaseConfig(), GetMappingConfig()) on the result. So the real session factory comes from that second call, and the hook only picks a connection implementation. Naming both steps "session factory" blurs them. I'll rename the hook to GetDatabaseConnection, which fits its ConexaoBase return type and sits well next to GetDatabaseType and GetDatabaseConfig.

Since the member is abstract, every override has to be renamed in the same change or the build breaks. The helper repository's override, with its case-insensitive switch that falls back to MySQL, keeps its body and only gets the new name. I should search the project for other subclasses or direct callers. Behaviour doesn't change, so a successful build covers the rename. A test that opens a session for a known bank type and for an unknown one would confirm that nothing else moved.